Airship shells that come back from the pool snap straight at their target instead of turning gradually. Once a shell has been in its last seven seconds, every later reuse homes hard at once. A reused shell should turn at its normal rate again until its own final seven seconds.

In Move, once m_MaxLiveTimer drops under 7, the code writes 100 into the RotateSpeed field itself. The shell then lerps from its current rotation toward a LookAt of m_lockPosition, with a blend factor of Time.deltaTime times RotateSpeed. The overwrite is never undone. When the shell is despawned and spawned again, RotateSpeed is still 100, so the blend factor saturates near 1 and the shell snaps toward its mark from the first frame. I could restore the configured value in OnEnable, but that means storing the original somewhere. It is simpler never to mutate the field. I'll compute a local turn rate each frame, starting from RotateSpeed and raised to 100 under the seven-second threshold, and feed that to the Lerp. The comment that describes the blend factor should then speak of the turn rate instead of the field.

I'm assuming m_MaxLiveTimer is reset when the shell is reused. That should be checked in OnEnable, or the hard homing would still kick in at once. A test should fire a shell, let it live past the threshold, kill it, and confirm that the pool hands back the same instance. It should then point that shell away from a new mark, wait a frame, and assert it has only partly turned.